Story sequences need to show main effects in the scene and play movie effects, and they must be able to ask later whether a given movie has finished. The effect manager can only create effects from a URL and has no way to track a movie's playback by key. Story code can't drive these effects until it can.

Today the effect manager creates effects through Create, taking a URL, a position and optional callbacks. The story code thinks in main-effect ids and keys, not URLs, and has nothing to poll to learn whether a movie is still playing. I'll add thin story-facing methods that build the URL with UrlUtils.GetMainEffectUrl (so I need the com.game.utils using). The scene effect is a fire-and-forget Create. For movies, I keep a HashSet of keys. A key is added before Create and removed in the finish callback, which then calls the caller's callback if one was given. "Stopped" then just means the key is absent. That way I don't have to hold on to effect objects or query them.

Edge cases: a key never started reports stopped, and two overlapping movies with the same key share one entry, so the first to finish clears it. If Create never fires its finish callback, the key probably stays "playing"; that still needs a look. Tests should check that the key is not stopped after creation, is stopped after the finish callback, and that a null finishCallback is tolerated.